When a scene object carrying an Animation component is shown and no clip is playing, the line prints "playing " followed by nothing. That reads like a formatting slip, and it makes the output awkward to assert on in tests. An idle Animation should say plainly that nothing is playing.

The show routine builds one line per GameObject: the transform, then every Behaviour with its on/off state, and for an Animation also `playing {a.playing}`. If `playing` is null, which it probably is whenever no clip has started, the interpolation yields an empty string. Levels are now being built with many animated objects, such as the player, the coins and the boss, and before their first clip these lines would carry a bare "playing". A test cannot tell that apart from a truncated line.

The smallest fix is to fall back to the literal "none" with `?? "none"`. That matches how the same line already reports a missing parent as "none". Changing `playing` in the engine to default to an empty string would still print nothing and could affect other callers, so I keep the fix to the display. A test should show an object whose Animation has not played yet and expect "playing none". It should also check that a playing clip's name still appears.